Across the JalmeDex creatures, the petting and wash idle states are wired to animation states whose names don't match what they mean. Petting idle and wash idle should each drive their proper dedicated animator state, and every creature should do this the same way.

Right now, when nothing is under the cursor or currentPetAniState is 0, the petting handler calls TryPlayAnimation("petting idle", ANI_IDLE). The wash handler uses ANI_IDLE_WASH in two places: when the mouse has been still for more than one second, and in the fallback when neither headCollider nor bodyCollider is hit. The constants are probably being split or renamed so that the pet idle and the need/wash idle each have their own state. I plan to point petting idle at ANI_PET_IDLE and both wash idle calls at ANI_NEED_IDLE. The head and body branches stay as they are.

The same edit has to land in every creature controller. Several sibling files follow this pattern with different colliders (plume, wing, feet), so I'll look for any remaining uses of ANI_IDLE and ANI_IDLE_WASH. I also need to check that the new constants are defined, and that their values match the animator parameters. A test should check that idle petting and a wash with no movement for over one second both put the animator into the expected state values.